The failure-mode lookup for a cylindrical gear (OGL) mixes up metal and plastic. It checks a metal gear against the plastic failure modes and a plastic gear against the metal ones. Valid modes can therefore throw, or wrong ones get through. Each material kind should accept only its own failure modes, and the gear's material-kind flag should clearly mean one kind. Other material and FE-model logic must behave as it does now.

VHUT currently returns true when OHUT is Metal. OGL branches on VHUT and, in that branch, checks P against ERMT. The XYUT getter returns XYUT when VHUT is false, and OYFT uses VHUT && ... for "a metal gear takes its material by rating method". Judging from the material getter and the comment I am adding to VHUT, XYUT is the plastic (VDI 2736) material, and ERMT is probably the plastic failure-mode set. So OGL is sending metal gears into the plastic check.

I could simply negate the test in OGL. Instead I will redefine VHUT as "is plastic", document it, and invert its other users. The material getter then checks VHUT, and OYFT checks !VHUT, so both keep their behaviour. OGL's existing if (VHUT) becomes correct as written, and I will fix its comment to say "plastic modes". Any other reader of VHUT in the project still needs a look, because each one flips meaning with this change.

Tests should check that OGL accepts plastic modes and rejects metal ones for a plastic gear, and the reverse for a metal gear. They should also confirm that the material getter and OYFT give the same results as before for both kinds.